EditPoint3f, the Point3f editor in the wizard's controls, still refers to its three number spinners and three labels through the com.taldaza.Windows.Forms namespace. The project is standardising on the wizard's own control wrappers in com.taldaza.Wizard.Controls, and sibling editors such as EditInterpretation are moving off the old namespace. EditPoint3f should use the same wrappers for its X, Y and Z spinners and labels. That way it matches the rest of the wizard and does not depend on the old namespace. Its behaviour should not change.

Right now EditPoint3f declares numX, numY and numZ as com.taldaza.Windows.Forms.NumericUpDown and lblX, lblY and lblZ as com.taldaza.Windows.Forms.Label. InitializeComponent constructs them with those same fully qualified names. Since the class lives in com.taldaza.Wizard.Controls, these references are the only thing tying it to the old Windows.Forms wrapper namespace. EditInterpretation is being moved to com.taldaza.Wizard.Controls.Label and its related types in the same sweep, so EditPoint3f needs the same treatment. Otherwise it ends up inconsistent, or stops compiling once the old namespace goes away.

The change itself is small: swap the namespace prefix on the six field declarations and on the six constructor calls. I'm keeping the names fully qualified instead of relying on the enclosing namespace. The file also brings in System.ComponentModel, and quite possibly System.Windows.Forms, so a bare Label or NumericUpDown could resolve ambiguously. That ambiguity is probably why PictureViewer is being changed to spell out System.Windows.Forms.Label and Panel in full. Explicit names keep the designer code unambiguous.

One thing I still need to confirm is that the Wizard.Controls NumericUpDown still implements ISupportInitialize. InitializeComponent casts numX, numY and numZ to that interface for BeginInit and EndInit. I also need to check that it exposes whatever members the rest of the file uses, such as value ranges, decimal places and ValueChanged handlers. The same goes for Label's Text and layout properties.

There isn't much behaviour to test here. A build proves the types resolve. A quick check should then construct EditPoint3f, set a Point3f value, read it back through the X, Y and Z spinners, and confirm that editing each spinner updates the stored value as it does today.